The drop and boss trace lines are hard to read. The ammo, health, gold and ruby drop entries don't say when each drop happened, and the boss health line is a bare "current/max" with no label. Each traced event should show its time and say plainly what happened, so the logs from gameplay runs can be followed in order.

Right now TraceDrops registers Watch handlers that return short fixed labels like "ammo drop" or "gold drop". The combo line is "combo " plus e.currentCombo. OnBossHealthChange prints only e.currentHeath + "/" + e.maxHealth. Nothing in these lines records when the event fired. I can't order them against other traced events or tell a fresh drop from an old one. The boss line could also be mistaken for any other ratio.

I'll put At() at the front of every message. That way all six entries share one time prefix and don't each format it their own way. I'm assuming At() is the existing helper in this partial class that returns a time stamp; I should check that it exists and ends with a separator. I'll also reword the drop labels to "… item dropped" and prefix the boss ratio with "boss ". The currentHeath field spelling stays as it is, since that's how the event defines it. Any test or expected trace text that matches the old strings will need updating. It should pin down the new prefix and wording for each event type.